In the mock data model, `ConfirmReward` uses opaque names like `ps1`, `p1` and `p2`, so it is hard to tell which property belongs to `RewardPlanDifferences` and which to `SyncDifferences`. Rename them to say what they are. Behaviour must not change.

`ConfirmReward` builds a new `RewardPlanDifferences` by reflection. For each of its public properties it looks up the `SyncDifferences` property with the same name. It copies the value from `Differences` into the new object, then sets that source property to null. The logic is fine, but with `p1` and `p2` it is easy to mix up which is the destination and which is the source. That matters because one of them is also being cleared. I'll rename to `rewardProperties`, `rewardProperty` and `syncProperty` and keep every call and argument as it is. This matches the renames of `x1`/`x2` and `y1` elsewhere in this pass.

The existing edge cases stay as they are. If `SyncDifferences` lacks a property with a matching name, `GetProperty` returns null and the access throws. Clearing with null assumes the properties are nullable or reference types. A test should pin down that values move into the returned object and that the same-named properties on `Differences` end up null, so the rename cannot swap source and target.